Apps that sit in an app group without a section of its own appear in the side menu after the website and external links, with "Logbook" under "Training" as one example. Tapping one of them does not open the app. The menu item carries the app's title where its address belongs, so the layout is asked to navigate to a name rather than to the app. Tapping such an app should open its real address, the same way other links do. For external apps, that means the browser. Today these apps look present but are unusable from the menu.

Both `NonSpecificAppGroupInBlazorSidebar` and `SidebarInWebViewItems` are filled from the same `NavMenuItemData` instance for each app in a group that has no dedicated section. Right now `Route` is set to `app.Title`, and a comment says so on purpose. When the user taps the item, `SideMenuItemClickedAsync` probably wraps it in a `NavigationRouteMessage` and sends it, so the layout receives the title string as the route. For "Logbook" the layout is asked to go to "Logbook" instead of the app's address, so nothing useful opens.

The fix belongs where the item is built: take `Route` from `app.Route`, which already holds the address. One alternative is to keep the title as the route and look the app up by title when the click is handled. I reject that because it breaks when titles collide and adds a second lookup path. The other menu items already carry real routes, so making these items do the same keeps a single click path. Because one instance is shared by both menus, this one change fixes the Blazor sidebar and the web-view side menu together.

Edge cases need care. The route is now an absolute address rather than a relative page name, so I need to check how the layout and the navigation interceptor treat it. The comparison in the interceptor is being touched alongside this, and I want to confirm the forced-login path still behaves for these targets. The app's browser type also decides where it opens, and external apps should go to the system browser. The end-to-end web-jobs test should cover that through the External Links page: it should show "Pay Reference Chart" and not "Papyrus", and opening it should start an ACTION_VIEW intent for its address. That test reuses its intents counter, so the later privacy and feedback checks reset it instead of declaring it again.

In the view-model tests, I need to see the message the layout receives. So I give the fixture its own fake `IWeakReferenceMessengerWrapper`, held in a field, and pass it among the real constructor arguments next to `_navigation`. The view model probably resolves the messenger from that list. Keeping a handle on the fake lets me read its recorded calls afterwards.

The test should pin down one thing. In the existing fixture, "Logbook" is the single item in `NonSpecificAppGroupInBlazorSidebar`. Tapping it through `SideMenuItemClickedAsync` must produce exactly one call whose argument is a `NavigationRouteMessage`. That message's `NavMenuItem` must have Title "Logbook" and Route equal to the app's address from the fixture data, not its title. I place this check right after the existing assertion on that sidebar group, before the side-menu ordering checks. That order keeps the menu assertions unchanged and shows that the shared instance carries the address.